The flag read from the update-warning setting and passed to both configuration manipulators is named as if it skipped a mandatory check. That misleads anyone reading the startup code about what the setting does. The name should describe the setting's real meaning, with behaviour unchanged.

At startup the code reads GeneralSettings.GetUpdateWarning once, before any manipulator is built. It stores the result in bSkipMandatoryCheck and passes that value to two ConfigurationManipulator instances: the short-lived one used for ExistNewerSharedConfiguration and m_manipulator. The value is an update-warning preference, whether to ask the user before an update. The local name says it skips a mandatory check, which is a different idea. Someone tuning update behaviour could easily misread which way the flag points.

I'll rename the local to bAskBeforeUpdate and keep both call sites passing the same variable. The comment about reading the flag once still holds, because the single read is what keeps the two manipulators consistent. The ConfigurationManipulator constructor parameter probably carries the same misleading name, so I'll check it and rename it to match. Nothing here inverts the value, so no logic changes. Any existing test that covers the update check should pass unchanged.